The menu screen class and the boss class expose misspelled field names. Callers must write `mainMeuu` for the main menu background, and the boss's special bullet textures are `specBullet1prite` and `specBullet2prite`. Inside the menu class, the concept art list is `concenptArt`. These typos show up in the game loop and in many test assertions. They make the code harder to search and easy to get wrong. Please correct the spellings everywhere they are used, with no change to game behaviour, loaded assets or menu flow.

Today the screen class loads the "Menus\\mainMenu" texture into a public field called `mainMeuu`. That field is the sentinel for "we are on the main menu". `currentBg` is set to it when Start is pressed on the title screen. It is set again when B backs out of options, controls or credits, and again when a run is reset after the level-clear sequence. `currentBg` is compared against it to decide which input handling runs and whether the purchase sprite is drawn. The private list `concenptArt` holds seven photo textures, which are cycled through with `currConc` and drawn at (850, 186). Both spellings are typos of the obvious intent. The asset path already says `mainMenu`.

The fix is a plain identifier rename, `mainMeuu` to `mainMenu` and `concenptArt` to `conceptArt`. I could keep the old public field and add a correctly spelled property that forwards to it, so nothing outside breaks. But that leaves the typo in the codebase and gives two names for one thing. The tests compare by reference with `Assert.Same`, and two names would make those comparisons more confusing, not less. The field is only used inside this solution, so I'd rather change every reference at once.

`mainMeuu` is public, so the rename reaches beyond this file. The game class reads `testScreens.mainMeuu` in two places. One resets the background after game over. The other decides whether Back exits the game. Both need the new name. Several test files assert `Screens.mainMeuu` against `currentBg` after B, Back, or the post-victory reset, and those assertions need updating too. `concenptArt` has no access modifier, so it is private to the class. The tests reach `currConc` by name through reflection, and I should check that nothing does the same with the art list's field name. If something did, it would fail at runtime rather than at compile time.

While I'm fixing spellings, the boss class has the same kind of problem. `specBullet1prite` and `specBullet2prite` are the ice and fire ball textures. They are loaded from "Bullets\\bossIceBullet" and "Bullets\\bossFireBullet" and passed into new `Bullet` instances both at construction and on the periodic refill. The ice one's `Width` is also used to centre the bullet on the sweet spot. Renaming these to `specBullet1Sprite` and `specBullet2Sprite` touches only identifiers, and I need to catch every use inside that class.

There is no behaviour to reason about beyond the names. The textures, asset paths, draw positions and conditions all stay exactly as they are. In particular, the `currConc` wrap-around logic and the comparison that offers the marketplace stay as they are, with only the list and field names swapped in. Reference identity is preserved because the same loaded texture object sits in the renamed field. So `currentBg == mainMenu` behaves exactly as `currentBg == mainMeuu` did.

For verification, the main check is that the solution compiles with no remaining references to the old spellings. A search for `mainMeuu`, `concenptArt`, `specBullet1prite` and `specBullet2prite` should come up empty. The existing tests already pin the behaviour down. They cover Start on the title screen landing on the main menu, B returning from controls and credits, Back exiting from the main menu, and the reset after level clear and retry returning to the main menu with difficulty 1. With the renamed assertions they should all pass unchanged. The concept art test that advances `currConc` covers the renamed list through the draw path.